Filling serializable fields in the scene tool handles lists and plain classes, but it never goes inside custom serializable structs, so references held within struct fields are left empty. Structs should be filled like classes, while built-in engine value types, enums and primitives stay untouched.

Right now FillValue recurses only when the type is a class: not a string, serializable, not a delegate, not abstract, with a parameterless constructor, and under MaxDepth. A serializable struct fails the IsClass test, so it falls through and its nested fields never get filled. I want a separate branch ahead of the class one for value types that are not primitive, not enums, serializable and below MaxDepth, which calls Fill on the value at depth + 1. A value type is never null, so the Activator.CreateInstance step the class branch needs does not apply. Because the struct arrives boxed as an object, Fill's reflection writes should land in that box, which is probably what gets handed back to the caller; I still need to confirm that.

Engine structs such as vectors or colours are marked serializable too, and walking into them makes no sense, so I exclude them with IsEngineType. That helper may not exist yet and may need writing. A test should check that a reference field inside a serializable struct gets populated and that the struct written back to its owner keeps the change. It should also check that enums, primitives and engine structs stay unchanged, and that nested structs stop at MaxDepth.